The landing-light test spells out its own copy of the take-off input sequence: full throttle, wait, touch, then a pull on the stick. If the take-off recipe in the flying tests changes, the two copies drift apart. Other test classes should be able to reuse the single shared take-off routine instead of duplicating it.

In the flying tests, TakeOff(Play p, float s = 8) sends "key Alpha0", waits s seconds, touches at 1748 300, waits 0.1 and then applies Pull. It is private, so the landing-light test in another class repeats nearly the same steps inline. That copy ends with its own "drag 1748 150" where TakeOff applies Pull, so the two may already differ.

Making TakeOff internal is the smallest fix. Both test classes are in Game.Tests, probably in the same assembly, so they can share it without making it public or moving it into a new helper class. The landing-light test then clicks its tabs, calls FlyingTests.TakeOff(q) with the default 8 seconds, and waits 2 seconds itself. Its assertions on the plane's height and on the floor spot's y range should still hold after the switch.